The compile-check tool panel no longer builds against the shared library's current enum names. Its factory, its default dock position and its entry type still refer to member names that other tools have already moved away from. The panel should compile again. It should keep registering under the Build path, docking at the bottom and labelling successful compiles as messages that the Messages filter toggles.

Today the compile-check control passes KnownFunctionalities.Undefined to its factory base. Its static default position uses DockHint.DockedBottom. When compiledSize is non-zero, an entry's type is set to CompileCheckEntryType.Information, and the filter switch maps that same member to the __btnMessages toggle. Other tools are being moved onto the names DockHint.Bottom and KnownFunctionalities.None, and this control has to follow. The entry type is another case: the comment already calls a non-zero size "a message", and the button it pairs with is the Messages button. So I rename it to CompileCheckEntryType.Message.

The enum declaration and any other users of the old member probably change elsewhere, and I still need to check that nothing else here refers to Information. I am renaming rather than adding aliases so that one name is used consistently. Behaviour should not change: successful compiles are still shown when Messages is checked, and zero-size results still go through the error branch. A test should build a result with a non-zero compiledSize and assert that its type is Message and that its visibility follows __btnMessages. A zero-size result should still be an error and follow __btnErrors.